When the mouse moves over the hazard map, the status label shows a long readout like "Long=…, Lat=…, Return period=…". It is too wordy for the status strip. It should be compact: the coordinates, then a colon, then the value, with return periods abbreviated and given in years.

Today Picture1_MouseMove turns the pixel position into logical X and Y. It builds "Long=X, Lat=Y" with three decimals. If HM.MALLA says the point was computed, it adds ", Intensity=…" or ", Return period=…". Which one depends on cmdFixedReturnPeriod. The return period is 1/Z, and a non-positive Z prints "infinity". I want the plain pair "X, Y" followed by ": Intensity=…", ": RP=… yr" or ": RP=infinity". The interpolation, the formats and the Z > 0 guard stay as they are. Only the text changes.

The catch is that HazardMapTests parses lblEstado.Text by splitting on "=" and taking the last part as a number. The new " yr" suffix would break CDbl, so that test has to strip " yr" first. Splitting on "=" still works because the test takes the last part, and the value still follows the last "=". The test should still check that the parsed return period matches the expected rate within its tolerance.